When the killer murders someone, each pawn that receives the murder record gets the killer's current activity stored as its own action. As a result, witness reports say things like "I was eating" when that pawn was really in the toilet. Each pawn should record what it was doing itself, so investigation testimony is accurate.

In the murder branch of PawnAI, I capture the room name and a string of CurrentIntent once, before looping over the other registered pawns. Because this runs on the killer, that intent is the killer's. I then pass that one string to every pawn's investigationData.RecordMurderEvent. So every report repeats what the killer was doing. The room name and the position, transform.position, are also the killer's, but the comment says that location is meant to be the murder site, so I leave both alone. Only the action should belong to the recipient.

The fix is to read pawn.CurrentIntent.ToString() inside the loop for each recipient, and drop the hoisted local. A test should set the killer's intent to Eat and the innocents' to UseToilet. It should then assert that the survivor's GetMurderReport starts with "When the murder happened, I was in the toilet."